Exporting a bridge's hook lengths fails when the left or right hook-length text (MEnd_L or MEnd_R) is not a whole number, such as blank or a decimal value. The export should finish anyway and write 0 for any hook length it cannot read as an integer.

At present, the first point's entry adds the left hook length to the book with book.AddLength(int.Parse(MEnd_L), 0), guarded by the bj flag. The right hook length is added after the last book.AddJentou("", 0) with int.Parse(MEnd_R). int.Parse throws on empty or non-integer text, so one bad value aborts the whole export. The existing comment even states that MEnd_L "must parse", and nothing checks that before this point.

I'll switch both calls to int.TryParse into a local and pass that local to AddLength. TryParse leaves the out value at 0 on failure, which gives the wanted default without a try/catch. Validating input further up would be cleaner, but the fields are probably filled from several places, so guarding here is simpler. I'll update the comment to say non-integer text exports as 0. Tests should cover empty, decimal, and valid integer input for both MEnd_L and MEnd_R, and confirm the export completes with length 0 where the text is not an integer.